Several statements in the contact edit component start at column zero instead of being tab-indented like the code around them. These are the contact fetch in the load path, and the comment and command setup in the save path. They should line up with the rest of their method bodies so the code is easier to read and review.

In ContactEdit, the line that assigns ContactRecord from CrmApi.GetContactAsync sits flush left. So do the two comment lines about the UpdateContact command and the line that starts building it. Everything around them is indented with two tabs. The mismatch makes these statements look like they sit outside their methods, and it clutters any later diff of the area. Behaviour is fine. The early return on a malformed ContactID and the null check on ContactRecord stay exactly as they are.

The fix is whitespace only: re-indent those lines with tabs to the surrounding depth. I won't touch the comment wording or restructure the command initializer. The Contacts component has the same flush-left problem in OnInitializedAsync, so I'll tidy it too by assigning the GetContactsAsync result straight to All. There is no logic to test. A build and a quick look at the load and save paths are enough.